The Arise product list control no longer lines up with the shared definitions it relies on. Its default view, the failed-products view that shows an error-message column, and the "view details" and "edit" actions still use older enum names. The open actions may also open generic product pages rather than Arise-specific ones. I want the control to build against the current shared enums. A new list should start in the standard default view, the error column should appear only for failed-publish products, and both actions should open the Arise product detail and edit pages.

Right now the `View` dependency property on `ProductList` defaults to `ProductListView.All`. The column-building code treats `ProductListView.SendFail` as the only view that gets `ErrorMessageColumn`. When the columns are customised, it removes that column and re-inserts it at index 4, which assumes at least four columns come before it. When nothing is customised, it appends the column after `ImageColumn` and `SeqIdColumn`. The detail and edit handlers take the first selected `AriseProductSimply` and build a URL from `HrefFormats.ProductBackgroundDetails` or `HrefFormats.ProductBackgroundEditor`. If `GetHref` returns null, nothing opens.

The shared enums are probably being renamed and reorganised in the same pass. The view model is moving from `ShopType.arise` to `ShopType.Arise` and from `LocaleType.Default` to `LocaleType.en_US`. So this control has to follow: `Default` becomes the initial view, `PublicFail` takes the place of `SendFail`, and `AriseProductDetail` and `AriseEditProduct` are the link formats. I am keeping the control's logic as it is and only pointing it at the new members. Adding compatibility aliases in the enums would keep two names for one meaning.

Some things still need a look. I need to check that `ProductListView.Default` really means what `All` used to mean for the initial load, because any caller that relies on the default may change behaviour. The comment above the index-4 insert still names SendFail and should be brought in line. The index-4 assumption and the use of `data[0]` behave the same as before.

A test should pin down three things:
- a fresh control reports `Default` as its view;
- `ErrorMessageColumn` is present only under `PublicFail`, in both the customised and the standard column paths;
- the detail and edit actions request the Arise URL formats for the first selected product.